The EDD variable-class names used across the device model are out of step with the framework: references such as VariableClass.OperationalVariable no longer match its naming. The goal is for every parameter to declare its EDD class under the framework's current member names, with each parameter keeping the class it has today, so the model builds again.

This parameter's attribute array puts a ConstantEDDVariableClassAttribute in slot 2, set to VariableClass.OperationalVariable. The VariableClass enum in BrinoLin.Extension.EDDDataTypes now appears to use different member names. The sibling files show the pattern: ProductSpecific becomes DEVICE, Display becomes LOCAL_DISPLAY, Param becomes Parameter. The operational class here maps to OPERATE. This is a pure rename. Slot 2 keeps the same position. The CDI read/write at 46/13 with Placeholder.Index and the enum-default comment stay untouched.

I am keeping it a straight member swap. I am not casting numeric values or adding an alias layer, because the rest of the model already refers to the enum by name. I still need to find every other old-name reference in the files not yet updated, and confirm that OPERATE carries the meaning OperationalVariable had. A test should check that this parameter reports VariableClass.OPERATE and that the project compiles with no stale enum names left.